Two problems come up when building tables. First, calling AddRow on an entity list table does nothing useful: the values are never added as a row the way they are for property tables and plain lists. I want to add a row by passing its values in column order, as many as the list's existing rows have, and have it render like the others. Second, a property value or a cell whose value is null throws instead of showing up. A null value should give an empty cell, and a property pair should keep its null value.

AddRow has three branches. The entity list branch compares values.Length with _rows.GetType().GetProperties().Length, which counts the properties of the list object itself, not of a row. That number has nothing to do with the table's columns. On a match, the branch casts values.ToList() to TRow, which cannot be a row model. So in practice the branch either skips the values or fails. In the property branch, values[1].ToString() throws when the value is null. The cell formatting code calls propertyInfo.GetValue(row).ToString() in every fallback path, so any null property throws there too.

A row has to be built as a real model object. TRow on an entity list is only known through the rows already in it, so I take the first row that implements IEntityTableModel and use its type. The number of values to expect comes from that row's GetPropertyValues().Count. I considered reflecting over TRow's public properties instead. But the count that matters is the Header values the table renders, and the model's constructor probably takes those in the same order. With the count settled, Activator.CreateInstance on the first row's type with the values builds the new row. If the list is still empty, FirstOrDefault gives null, the comparison is false, and the values are dropped. That fits the existing "dropped without notice" behaviour. A wrong count is dropped the same way. A right count with argument types the constructor does not accept will still throw from Activator. I should check that the entity models take strings, which they probably do.

For nulls I switch to ?.ToString() and use ?? "" wherever a cell string is returned, including the catch paths for the date formatting. The size path needs no fallback, because Int64.TryParse on null returns false, so the cell shows the formatted size of 0. The doc comment on AddRow needs to describe the new branch and the null handling.

The test should append a row to the IXDEFENSoftwareModel list with four values and check that its date column renders as "01/03/24" after the existing two rows. It should also call AddRow with a single value, "Too few", and confirm that no extra row appears.